When old unencrypted accounts or integrations files are migrated to encrypted storage, the plain file is deleted even if saving the encrypted copy failed. A user whose encryption fails can then lose their accounts or integrations on the next restart, because they existed only in memory. The plain file should be kept until the encrypted copy has actually been written, so the migration can be retried on a later load.

Right now the accounts migration assigns Accounts, calls SaveAccounts, and then deletes legacyPath no matter what happened. SaveAccounts only logs an error when _encryption.SaveSecure returns false, so the caller never learns about the failure. Integrations do the same thing, and SaveIntegrations does not even log on failure. The existing accounts comment says it itself: the data survives only in memory until the next successful save. The cause is that both save methods return void. I'll have SaveAccounts and SaveIntegrations return bool, passing along the result of SaveSecure, and the migration will return early and skip File.Delete when they return false. I could call _encryption.SaveSecure directly in the migration code, but then the logging would be duplicated, and other callers could use the result too. A return value is simpler than throwing, and it fits the way SaveSecure already reports failure.

When the early return happens, Accounts or Integrations is already populated from the plain file, so the current session still works. The next load will find the legacy file and migrate it again, which is what I want. Any callers that ignore the return value still compile, but I should probably check whether other places, such as add or remove handlers, ought to react to a failed save. A test should make SaveSecure fail and check that the legacy file still exists and the in-memory list is filled. It should also check that the file is deleted when the save succeeds.